The language setting test builds the language controller by hand, with an empty sprite list and a bare title label. Because of that it never checks what the real language popup shows. It should open the actual popup and confirm three things. The popup carries the "Settings" and "Language" titles. The running language's button is marked on and the other is off. Picking another language still stores the choice and asks for a restart.

Right now the test puts a bare UiLanguageSetting on a new GameObject. It gives it a fresh UILabel and an empty LanguageSprites array, calls Init, and asserts that nothing is on the Stack. That proves Init raises no restart prompt for the running language, English. It says nothing about whether the popup prefab loads, whether its labels are localized, or which sprite marks the current language. Along with this work, TextureResourceManager now loads textures through asset bundles. The patch test also counts bundles from the server's file list instead of using a fixed number, so real UI loading is getting real coverage.

I plan to create the popup through UiWinLanguageSettingPopup.Create() and take its LanguageController. Then I check the popup title "Settings" and the controller title "Language". The first sprite should be ui_img_button_divide and the second ui_img_button_divide_off, since English is running. After opening, Stack.Peek() should be the popup itself, not null. Putting the four values into one tuple keeps any failure readable. The existing Korean click and its stored-setting assertion stay as they are. The test name changes to match the wider scope.